The MySQL script processor in JallaRel.MyDac no longer builds against the current JallaRel.Dac base library. Its overrides of the parser-class, command-creation, lexem-checking, optimization and blank-delimiter hooks no longer match the base declarations. It also still refers to a delimiter-state value and to a DBAccess-utilities accessor under names the base library no longer has. Until this is fixed, the MyDac package cannot be compiled or shipped alongside the updated Odac and Sdac code. The script processor should compile again and split and optimize MySQL scripts exactly as it does today.

The script processor class overrides several hooks from its base: GetParserClass, CreateCommand, CheckLexem, CanOptimize and IsBlankEndsDelimeter. All are declared protected internal override. GetParserClass returns TParser.MetaTParser. CheckLexem sets FDelimiterState to TDelimiterState.psDelimiter when FCurrCode is 16. CanOptimize reaches the connection through TDBAccessUtils.MetaTDBAccessUtils.Instance. The base library has moved on, so every one of those references is now a compile error.

The accessibility mismatch is probably because the base hooks are now plain protected, or protected internal in another assembly. Either way, C# requires an override to declare exactly protected, so all five overrides drop internal. The parser metaclass type on TParser now has a name whose meaning is unclear, __n73a5d83052b67db37e7d5dc5. The Sdac unit already types its parser against it, so GetParserClass and its local must use that type. TMyParser.MetaTMyParser.Instance stays as the returned value and presumably still converts to it. The delimiter enum member is now dsDelimiter. For the utilities accessor I will use TDBAccessUtils.TDBAccessUtilsClass.Instance. The Odac files call TDBAccessUtils.MetaClass.Instance, so I still need to check that both names resolve to the same singleton instance. I am fixing the references rather than wrapping or shimming the base, because the other packages are being moved onto the same names.

Behaviour must not change. CheckLexem still skips codes -107 and -108 without touching FPrevCode and FCurrCode. It still marks code 16 as a delimiter statement with StatementType 1, and it keeps the ";"-delimiter pattern of 13 followed by 23, 39 or 47. CanOptimize still fails its assertion for a connection that is not a TCustomMyConnection. It still returns true only when IsClient41, IsServer41 and base.CanOptimize all hold. IsBlankEndsDelimeter still returns true, and CreateCommand still returns a fresh TMyCommand. Other files in MyDac probably reference the same renamed members and need the same treatment.

A test should parse a script containing a DELIMITER statement and check it gets statement type 1 and the delimiter state. It should also check that optimization is refused against a pre-4.1 server and allowed on 4.1 and newer.